In the HystemExtran7 groups dialog, the group a user picks in a collection's group grid is lost as soon as they switch to another collection. For example, a user picks collection M1, selects its group G1 in the grid, then picks collection M2. G1 should still be selected in the main groups list, but the selection gets changed. Switching collections should not change which group is picked, so users can move between collections without losing their group choice.

When the current collection changes, the grid strategy's UpdateValues first sets DataGrid.DataSource to null. It then calls AssignmentDataset.ReconcileEditableItems and InitializeEditableItemsForParent(CurrentItem). Only after that does it call m_parent.SwitchEventsOff, clear the current cell, bind the new source and switch events back on. The comment says events are off so the parent does not react to the grid's in-between state. But detaching the data source is the first in-between state, and it happens while events are still on. Emptying the grid probably raises a selection or current-cell change. The parent probably reads that as the user picking nothing, or something else, and updates the groups list selection. That is how G1 gets lost.

The fix I have in mind is to call SwitchEventsOff before setting the data source to null, and keep the existing SwitchEventsOn after AssignNewDataSource. Then the whole window from detach to rebind is silent, which is what the comment already claims. Events will now also be off during the reconcile and reinitialise calls. That still needs a look, in case anything there relies on parent events firing. I will also rewrite the comment so it describes events being off from the detach onwards.

The test needs a real He7 project with groups G1 and G2, collections M1 and M2, and assignments M1 to G1 and M2 to G2. It opens the selection manager to get the He7GroupsDialog and selects M1 in the collections list. It then selects the first row of the collection grid, so the user picks G1, and switches to M2. It asserts that the groups list still has exactly G1 selected.